Service schedules need to handle incomplete data. An interval the app does not recognise, such as "Fortnightly", should get the same one-month default as a blank interval instead of failing or misbehaving. A schedule with a due date but no due odometer should report "UpToDate" when the date is comfortably ahead, not be flagged or break the status display.

ServiceSchedule.IncrementDate already handles phrases like "every 3 Months" and "every 2 Years". With a blank interval it moves the date forward one month: the blank case turns the start date into 29 February 2024. An unrecognised word such as "Fortnightly" probably reaches a parse path that throws or returns something unexpected, because the input is not empty and does not match the "every N unit" shape. I want any unparseable interval to fall through to the same one-month default as the blank case, rather than adding a special case for each unknown word. The test pins that "Fortnightly" gives the same result as "".

ReminderStatus and ServiceStatus compare against both NextDueDate and a due odometer. When no due odometer is set, the odometer comparison probably treats the missing value as zero, which makes the vehicle look overdue, or it fails on a null. I will make the odometer checks skip a missing value so the status depends only on the date. I still need to check whether the vehicle's current odometer lookup copes with this case too. The test builds a schedule for an existing vehicle with the due date 30 days out and no odometer, and expects "UpToDate" from both properties.